The touch handlers DownTouch and Curr_touch in ShowerScript each declare a local Vector3 that is assigned and then never read. This dead code adds noise and triggers unused-variable warnings. The goal is to tidy these handlers and keep their behaviour exactly as it is today.

In DownTouch and Curr_touch, a local named pos_cam is set to Vector3.zero right after the camera ray is built. As far as I can tell it is never read afterwards. The liana raycast on layer 10 and the draggable pickup on layer 12, which uses savPos, both work from the hit and ray alone. The variable is probably left over from an earlier approach. It produces a compiler warning and suggests a camera-position dependency that the code does not have. Other scripts are getting similar small cleanups, such as simpler Vector3 and Quaternion expressions in PlayerManager.

The fix is just to delete both declarations. I don't want to rename the variable or start using it, because that would add behaviour nobody asked for. Before deleting, I'll check that nothing further down either method refers to pos_cam, so the build still compiles. No test is needed beyond confirming that it compiles and that dragging and liana touches behave the same.